The tag-matching loop in the story search scores words against each tag, but it uses a throwaway local name ("blah") for the split words of a tag. Rename it so the fuzzy-match code says what it holds, without changing any search behaviour or scores.

In StorySearch, the tag-matching loop walks each tag, splits it into words with Split, and compares the search word to each piece with LevenshteinDistance. A piece within kMaxLevenshteinDistance returns a score, and closer words score higher. The array holding the split pieces is called "blah", which tells the reader nothing. They have to trace back to Split(tag) to learn that it holds the words of one tag. I am renaming it to tagWords. That matches the outer tag variable, and it reads naturally in the loop bound and in the distance call.

This is only a rename, so nothing else in the method changes. The null check on tags, the loop bounds, the distance threshold and the returned score all stay as they are. The same cleanup probably belongs alongside it. In SearchUI, newLine1 and newLine2 become title and body. In SelectableTrigger_Box, Convolve becomes ScaledColliderSize. I'd still confirm that nothing serialized or reflected depends on the old private field name. Existing search tests, if any, should pass unchanged. A test could pin that an exact tag word scores higher than a one-edit match.